When a new collection is assigned to an offer's Attributes property, changes made to the attributes already inside that collection go unnoticed. Their property, edit-status and validation-status changes are not observed until items are added later. Editing any attribute in a newly assigned collection should be tracked just like editing an added one. The old collection's attributes should no longer affect the offer.

The Attributes setter unhooks CollectionChanged on the old collection and hooks _Attributes_CollectionChanged on the new one, then raises PropertyChanged for "Attributes". That handler probably wires up only items that arrive through Add or Replace later on. So the ExportAttribute instances already present when the collection is assigned never get item_PropertyChanged attached, and are never passed to MonitorChildObjectEditStatusEvents or MonitorChildObjectValidationStatusEvents. Edits to them do not mark the parent dirty or revalidate it. The old collection's items are not detached either, so they keep raising into the parent.

I'll mirror what the collection-changed path presumably does per item, inside the setter. For the outgoing collection, each attribute gets the item_PropertyChanged unhook plus UnmonitorChildObjectEditStatusEvents and UnmonitorChildObjectValidationStatusEvents. For the incoming one, the matching hooks. Both loops sit inside the existing null checks, so a null value is fine. A test should assign a prepopulated collection, edit an attribute, and check that the parent reacts. It should then reassign the property and check that edits to the old attributes no longer reach the parent.